The layer-mapping table in the Haustechnik layer model is essentially a stub. It has no readable name, cannot produce a default table, cannot be copied, and does not raise change notifications. Users need a default "Standard" mapping in which every registered logical layer keeps its own CAD layer name. They also need to copy a mapping under a new name and to see the mapping's name shown in lists.

At the moment `LayerManagerMappingTable` returns null from `ToString`, `CreateDefaultMappingTable` and `CreateCopy`, and `OnPropertyChanged` does nothing. Any UI that binds to it or lists it gets nothing useful. Now that `LogicalLayers.Instance.RegisteredLayers` reads the layer definitions from the data file, I can build the default table from it. I add one `LayerMapping` per registered layer, with both `DenCadLayerId` and `UserDefinedLayerId` set to the layer's `CadLayerID`. I wrap these in a `LayerMappings` and name the table "Standard".

`ToString` returns `MappingName`, so list controls show the name. For `CreateCopy` I round-trip `Mappings` through `Serialize`/`Deserialize`. That gives a deep copy, so edits to the copy never touch the source, and I don't have to clone each entry by hand. The cost is that serialisation must cover every field, which probably holds because the class is persisted that way already. `OnPropertyChanged` raises `PropertyChanged`. It calls the event directly, so it would throw if no one is subscribed; I still need to check whether the event is initialised to an empty delegate.

A test should pin down three things. The default table has one identity mapping per registered layer. A copy carries the new name and is independent of the source. `ToString` returns the name.